The black box data analysis window replaces its own title with a hard-coded "黑匣子" or "Black Box" whenever it applies the language. The window title should come from whoever opens it, as other windows probably do, while the button labels and column headers stay translated.

Right now Linguister in Frm_DataAnalysis does two jobs for each of the three language branches (简体中文, 繁体中文, and the English fallback). It sets Me.Text, and it sets the captions of ButtonRead, ButtonData and ButtonClear and the headers through SetHeaders. The Me.Text assignment is the problem. Whatever caption the form was given before Linguister runs gets overwritten with a fixed string. Frm_Event has the same pattern with "历史记录" / "Historical Records", so I am treating both forms the same way.

I will only drop the three Me.Text assignments and leave the button and header translations as they are. I will not try to pass a title into Linguister. One thing still needs a look: the caller that opens or hosts this form must set a caption. If it does not, the title falls back to the designer default. A test should switch between all three languages and check two things: the buttons and headers are still translated, and the window title is whatever was assigned from outside.